When two bound keys change state in the same frame, only one of them has its callback fired. The other key's press or release is silently lost. Every bound key that is pushed or released in a frame should reach its callback.

The key handler's Activity walks keyBindings once per frame. It calls a key's callback with Released if the key was released, or otherwise with Pressed if it was pushed. Both branches then break out of the loop. So the first bound key that changes ends the scan, and any other key changing in the same frame never gets reported. Releasing G while pressing H drops one of the two events, depending on binding order. I'll remove the breaks and keep the release-before-push order for each key. Without the early exit, a callback that binds or unbinds keys would modify the collection mid-enumeration, so I'll walk a copy of the bindings instead.

The test swaps G for H across two frames. It should pin down that G reports Pressed then Released and H reports Pressed. That brings the G callback total to four, so the later count check after RemoveEventKey has to expect 4 rather than 2.